The main form's startup and redirect code is noisier than it needs to be. It spells out fully qualified WebView2 type names such as Microsoft.Web.WebView2.Core.CoreWebView2Environment even though the short names already resolve. It also creates throwaway local Uri variables that are used once and then dropped. I want this cleaned up so the code reads consistently and is easier to follow, with no change to how the page loads or where it redirects.

Right now FrmMain_Load creates the WebView2 environment through the fully qualified Microsoft.Web.WebView2.Core.CoreWebView2Environment.CreateAsync call. Yet it declares the result with the short CoreWebView2Environment name, so the Core namespace is evidently already imported. The DOMContentLoaded handler also takes its event args as a fully qualified type. In both the initial navigation and the delayed redirect, a local targetUri is built and then immediately assigned to webView.Source. Neither the qualification nor the locals adds anything, so I will use the short type names and assign new Uri(...) directly to Source. The same tidy-up of a fully qualified ILogger is happening in the startup Program class, so this keeps the style consistent.

Behaviour must stay exactly as it is. The handler is still subscribed before Source is set, so the first DOMContentLoaded is not missed. The first load still points at the local file path under localhost. The handler still waits 100 ms, redirects to localhost on the chosen port, and clears isFirstLoad afterward. The Uri strings stay the same, including the full-path concatenation. I should check that no other type named CoreWebView2DOMContentLoadedEventArgs or CoreWebView2Environment is in scope, because that would create an ambiguity. Beyond a successful build, a test or manual check should confirm that one redirect to the configured port still happens and later loads do not redirect again.